The `Units` enum members are spelled differently across the codebase: `Centimeter`, `Centimetres`, `Meter`, `Metres`, `Millimeter`, `Millimetres`, `Inch`. Callers and switch statements disagree with each other, and the project should build against one vocabulary. `UnitDrawingConverter` is also confusing: its third case is labelled as inches but uses metre factors (1000 and 1/1000). The code should use a single plural spelling (Millimeters, Centimeters, Meters) everywhere, with metres named as metres. References to `AddInProperties` should also resolve the same way in every file, without relying on file-level usings.

Today this symbol service passes `Units.Centimeter` to `UnitDrawingConverter.ConvertToDrawingUnitWithRounding` and `ConvertToDrawingUnit` whenever it formats radius and segment-length attributes or computes the leader gap. When it rescales a symbol block reference, it switches on `Units.Centimeter`, `Units.Meter` and `Units.Millimeter`. The bar services elsewhere use `Centimetres`, `Metres` and `Millimetres` for the same concepts. The converter itself switches on `Millimeter`, `Centimeter` and `Inch`. These are very likely meant to be one enum read in one way, and as it stands the names cannot all be valid together. I want one spelling, and I'm choosing the American plural forms: `Millimeters`, `Centimeters`, `Meters`.

The `Inch` case in the converter is what matters most. It gives `fromCoef = 1000` and `to = 1.0 / 1000`, and in the rounding method it rounds to 2 decimals. Those are metre semantics. Elsewhere, drawings in metres are handled as `Meter`/`Metres`, for example in the symbol scale switch and in the diameter conversion in bar services. So I'm renaming that case to `Meters` rather than adding a separate inch branch. No caller converts from inches, and keeping a mislabelled case would only hide the mismatch.

In this file, every `Units.Centimeter` argument becomes `Units.Centimeters`. The scale switch keeps its fall-through shape. Centimetre drawings divide the scale by 10 and jump to the millimetre case. Metre drawings divide by 1000 and jump there too. The millimetre case sets `ScaleFactors` and calls `AttSync`. I'm only renaming the labels and `goto case` targets, not the arithmetic. The converter's default parameters change to `Units.Centimeters` as well. Other callers also need updating: the text-height computation, the circular-bar and extremity code that use `Units.Meter`, and the bar code that uses `Centimetres`. There are probably more places I still need to sweep for.

Separately, I'm dropping the `using Vellara.Extension;` directive here and the `using Extension;` directive in the document-handler file. Each `AddInProperties.Name` becomes `Extension.AddInProperties.Name`. `UnitDrawingConverter` already writes it that way, so qualifying at the call site matches existing practice. It also avoids one file importing `Vellara.Extension` while another imports a bare `Extension`. I need to confirm that `Extension.` resolves to the intended type from inside `Vellara.SymbolServices` and the other namespaces. The `TextStyleName` property and the `DrawingSystemVars` construction in the symbol scaling are the two spots in this file.

One edge case needs checking before I commit to the rename. `DrawingSystemVars.GetUnits()` might parse the stored unit from a string in the drawing, via enum name parsing. If so, renaming the members would stop existing drawings from resolving, and I would need a mapping from the old names. If it stores the integer value, only the declaration order matters, and I must keep that order unchanged. The rounding default branch and any unhandled unit in the scale switch are untouched.

Tests should pin down the conversion factors. Converting 1 cm should give 10 in a millimetre drawing, 1 in a centimetre drawing and 0.01 in a metre drawing. Rounding should give 0 decimals for millimetre and centimetre drawings and 2 decimals for metre drawings. Symbol scaling should produce 1/(scale·10) and 1/(scale·1000) for centimetre and metre drawings respectively. A regression test should also load a drawing saved with the previous unit setting and confirm that `GetUnits` still returns the right member.